The elimination-type member names are cryptic. SES, PRE32, PRE16, REP64, REP32 and REP16 do not say what the formats are. PRE32 and PRE16 are especially misleading, because their display text is "all places fenced from 16" and "all places fenced from 8". Anyone reading or extending the UI has to look up the strings to learn what each value means. We want names that match the formats they stand for, used the same way everywhere. The elimination-type picker on this form should keep offering the same four choices and the same default.

This form fills cbElimType with EliminationType.SES, REP64, REP32 and REP16 and preselects REP16. Its Format handler maps each value to a localized string. That handler also has text for PRE32 and PRE16, which read "All places fenced from 16" and "from 8". So the numbers in those two names do not match what they describe, and the three-letter codes hide the meaning. The enum is being renamed to SingleElim, Rep64, Rep32, Rep16, APF16 and APF8. PRE32 becomes APF16 and PRE16 becomes APF8, so each name follows its text and not the old number. This form only needs to switch to the new members.

I am keeping the behaviour exactly as it is. The same four items are offered, the default is still repechage from 16, and the Format handler keeps the APF cases, so either type can be added to the list later with no other change. I am not adding the APF types to the picker now; that would be a separate decision. The comment about PRE32 and PRE16 now uses stale names and probably should be reworded to APF16 and APF8.

Every other use of EliminationType has to move over as well. That does not include the new RoundNameBuilder, which already uses the new names and groups APF8 and APF16 under one name, but it probably includes the presenters and the model. If the enum values are stored in the database or in files, the underlying integers must stay the same; only the names may change. A test should check that the combo offers the four expected values with Rep16 selected, and that each value formats to its expected string.